The design dialog test covers loading a saved design but never exercises the Standard button. That button restores the default design. A regression there would go unnoticed. Extend the test so clicking Standard is shown to reset the wave color and the panel styling to the shipped defaults.

The existing test opens the design dialog and clicks kbtLoad. It then asserts that palette.Cargo.Color1 and Global.Wavecolor1 became red. The btDefault button is never clicked. Per the comment I'm adding, Standard loads Default.dgjdesign from beside the program, which means Application.StartupPath. Under the test runner that is the test host's folder, not the build output. So the file probably isn't there, and the click would fail or do nothing.

I'd rather not change production code to look elsewhere. Instead, the test copies the build's Default.dgjdesign from AppDomain.CurrentDomain.BaseDirectory into StartupPath only when it is missing, and deletes it in a finally block. That way an existing file is never clobbered or removed. After the click, the test should pin down that Wavecolor1 is (192,0,0) and that PanelStyles.PanelCommon.StateCommon.Color1 is black. These are the values I expect from the shipped design. I should confirm them against the file and also make sure the file is copied to the test output.